The stock code in OrderForm compares a line's StatusId against an OrderDetailStatuses member that doesn't line up with the status the rest of the order-line handling treats as delivered. Stock adjustments for deleted or existing lines should key off the same delivered status everywhere. Otherwise lines are skipped or counted inconsistently.

This loop walks the order detail rows and skips any line whose StatusId isn't OrderDetailStatuses.Fulfilled. For deleted rows it reads StatusId, StockCode, Quantity and ElementDescription from DataRowVersion.Original, because the current version throws. Elsewhere in OrderForm the status-change handling reasons in terms of a `delivered` status. That is where stock gets reduced on delivery and restored on return. This filter should name the same member. Otherwise it decides "this line affected stock" differently from the code that moved the stock.

I'll point both branches at OrderDetailStatuses.Delivered. I'll fully qualify it as Global.IXTETOR.Orders.OrderDetails.OrderDetailStatuses.Delivered so the short name can't bind to some other type in scope. The Deleted/Original split and the Continue For skip stay as they are. The stock-control mode comparisons across the forms are being moved onto the scm* names at the same time, so this is part of one naming cleanup.

A test should cover a delivered line that is then deleted: it must be included, with its values read from Original. A non-delivered line, deleted or not, must be skipped.